The install engine accepts an optional game-running check, but it stores that check as if it were never null. This hides a possible null from the compiler, so a later call can fail unexpectedly. The field's type should honestly reflect that the check may be absent.

Today the InstallEngine constructor takes `Func<bool>? isGameRunning = null` but assigns it with the null-forgiving operator into a field typed as non-nullable `Func<bool>`. When a caller omits the argument, the field holds null while the compiler believes it cannot. Any place that invokes `isGameRunning()` directly would compile without a warning and throw at runtime. I'd rather not substitute a default delegate like `() => false`. That silently decides what "unknown" means, and callers might treat "no check supplied" differently from "game not running".

So I'll make the field `Func<bool>?` and drop the `!`. The usage sites in this file still need a look. Any direct invocation will now produce a nullable warning and should become `isGameRunning?.Invoke() == true` or an explicit null check. A test should construct the engine without the delegate and run the install and recovery paths to confirm nothing throws.